The header comment of the shared eSocial test environment still points at the data project under its old numbered folder, 001_Dados. That folder is being renamed to Dados, so the setup instructions in the comment are now wrong. Anyone who follows them to link a new test project gets broken paths.

The comment at the top of this shared test-environment file tells test projects how to link it. They reference the data project's .csproj, compile the shared .cs files, and copy esquema.sql next to the tests. It also says that AmbienteDeTeste.Preparar builds the fresh Firebird database from that schema file. All three mentions use the 001_Dados prefix. The project folder is probably being renamed to drop the numeric prefix, and once it is, every path in the comment is stale. So I am replacing 001_Dados with Dados in each place and leaving the rest of the text as it is, including the Firebird 3 server details, the SYSDBA password location and the database lifecycle.

The comment is documentation, so the real work lies elsewhere. Each test project's .csproj still needs checking so that its ProjectReference and its None Include for esquema.sql point at the renamed folder. The solution file and any scripts that use the old name also need a look. No new test is needed here. Building the test projects and running them to confirm esquema.sql still lands in the output directory is what verifies the rename.